In headless mode, if the runner is stopped while the kill prompt is still waiting for the "close foreign positions too?" answer, the cancelled console read throws. Shutdown during that prompt should just end the kill flow quietly instead of surfacing an exception.

When a kill finds foreign positions, the runner asks whether to close them too, showing [S/n] or [s/N] depending on CloseForeignOnKill. It then awaits Console.In.ReadLineAsync with stopping.Token. If that token is cancelled while the operator hasn't answered (Ctrl+C or a normal stop), the read throws OperationCanceledException. Nothing at that point catches it, so the exception goes up through the command loop and probably ends up as a failure rather than a clean shutdown.

I'll wrap only the read in a try/catch for OperationCanceledException and return from it, so nothing gets closed. Falling back to defaultYes would be wrong here: a cancelled stop isn't consent, and closing foreign positions without an answer would be surprising. A broader catch higher up would also hide real errors. An empty or EOF read still takes the default as before. A test should cancel the token during the prompt and check that no exception escapes and no close is issued.